The nested async state-machine wrapper for WaitAndRetryAsync in Polly's retry syntax refers to native field and method handles that it never declares. As a result it does not compile. It needs to build again so that its fields and its MoveNext/SetStateMachine calls can be reached from managed code.

The struct __WaitAndRetryAsync_b__0_d has a static constructor. Its comment says it resolves the nested type once the enclosing closure class pointer is known, and it probably fills in handles for the state machine's members. The accessors and methods read those handles through names like NativeFieldInfoPtr___1__state and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0, but the type never declares them, so nothing has a place to hold those pointers. The fix is to declare private static readonly IntPtr fields for the six state-machine fields (__1__state, __t__builder, __4__this, outcome, span, ctx) and for the MoveNext and SetStateMachine method handles.

The same gap appears in the sibling retry wrappers and in AsyncPolicyWrapEngine, and those get the same fix. One of the other __WaitAndRetryAsync_b__0_d copies has no MoveNext handle, so its set is different. I don't need to worry about readonly: the static constructor is the only place the fields are assigned, and that is allowed. A test should check that the type builds and that, after static initialisation, each handle is non-zero when the native class is loaded.